When a round ends with the victory dialog and the player has secured none of the room's objects, the first description label keeps whatever text it showed before, possibly from an earlier round. It should instead say plainly that none of the objects were secured.

Today the dialog sets Label_Desc1 in only two cases. If AllObjects_Fixed is true, it shows the all-secured message. If Objects_Fixed is above zero, it shows the "only {1} of {0}" message. When nothing was fixed, neither branch runs, and the existing comment admits the label keeps its previous text. That can be a stale sentence from an earlier round or from the prefab. AllObjects_Fixed requires Objects_Total above 0, so a room whose objects have not registered (0 of 0) also lands in this gap.

I'll add a final else with its own "hiçbirini … sabitleyemedin" sentence that uses Objects_Total. That way every path writes the label, and I'll update the comment to match. Writing the text in the else is simpler than clearing the label first. Label_Desc2, the elapsed-time line, stays the same. A test should reach victory with zero objects secured and check that Label_Desc1 shows the none-fixed text with the right total. It should also confirm the partial and all-fixed texts still appear.